Two helper classes have names that don't match what they do. The one that returns an item's document is called as if it dispatches pages. The one that returns an item's owning entry is called as if it maps menu entries. Every caption, prompt and dialog that uses them reads misleadingly. I want both to carry names that say what they return, with no change in behaviour anywhere.

In this file, BuildFirstCaption and BuildSecondCaption each build a caption with Marker068.Invoke. The arguments are a localized template, Source.Name, SingletonHolder813.Get applied to PagerDispatcher.Get(item.Item1), and item.Item2. The two methods differ only in the EmbeddedPayload offset they pass to Localize. PagerDispatcher.Get really just gives back the document behind a LibraryItem, so the name sends readers looking for pager logic that isn't there. Elsewhere, MenuEntryMapper is used the same way to reach the owning entry's Kind, Caption, Name, IsGroup, DisplayName and IsLinked. So I'm renaming PagerDispatcher to ItemDocumentGetter and MenuEntryMapper to ItemOwnerGetter.

I'm renaming outright rather than adding an alias or a wrapper, because keeping both names would leave the confusing one in use. Each call site keeps its own member name: Get here, Invoke and GetItem elsewhere, GetEntry for the owner. The renamed types therefore need to expose the same members under the same names, and every other reference to the old names must be updated across the project, not just the files I'm touching. A test should confirm that both captions, the export messages and the rename prompts produce exactly the same text as before. The build should also have no remaining references to either old name.